Several places in the game code turn a comparison into a bool with a redundant ternary, such as "x == y ? false : true", or compare a bool to true. This is noisy and harder to read. Simplify these to plain boolean expressions without changing any behaviour.

In the fold checks of Game, isSucces is updated only while it is still true. It gets set with "success == (int)FoldSuccessProp.FAIL_OUT ? false : true". That is just the negated comparison, so it can be written as "success != (int)FoldSuccessProp.FAIL_OUT". The same pattern appears in the loop that tracks the maximum foldResult, and it gets the same rewrite. The guarding "if (isSucces)" and the accumulation of success stay as they are, so the result is identical. I could also fold the guard into "isSucces &= ...", but that changes more than the idiom, so I'm leaving it alone.

The same cleanup goes in elsewhere. HaveAnswer gets "result.Count != 0". The ShowPassAnim and _isOpenShake checks drop "== true". The PlantLevel and IsPlantedSeed SetActive calls become direct comparisons. Each rewrite must keep the truth value exactly, so I'm checking every negation carefully. For example, DaimondUpgradeObj becomes "PlantLevel != 1". No new test is needed, but the existing fold and plant-upgrade behaviour should stay unchanged.